The General page of the EtherCAT slave editor accepts a physical address, an auto-increment address, a station alias, expert checks such as vendor ID and SDO timeout, and distributed-clock settings, but it is unclear whether any of this reaches the slave's parameters. The slave's description does not declare the address or distributed-clock parameters, so those values can be lost. Edits made on the General page should be stored on the slave connector once the user leaves the page, so that configuration is not silently discarded. A test should cover this, not only that the editor opens.

Today the slave editor test only opens the CoE slave from `EthercatTests.NewMasterWithSlaves`, grabs the slave's single connector, and checks the four tab captions. Nothing exercises the General page. So if the page writes to parameters that the slave's description never declares, nothing fails. The slave builder declares vendor, product, revision and serial parameters, but no physical address, auto-increment address or distributed-clock switches. Any `GetParameter` for those ids probably returns null, and the page's commit goes nowhere.

The description builder needs `PhysicalAddress` (UINT) and `AutoIncAddress` (DWORD) in the general section, both defaulting to 0 so the master still assigns addresses. It also needs a new `Distributed_Clocks` section with `DCEnable`, `Sync0Enable` and `Sync0CycleTime`. I declare them statically, next to the existing identity parameters. I could have had the page create them on demand, the way the editors already add the local struct types at run time. But a declared parameter has a default, is visible before the editor is ever opened, and gives the page a fixed place to write. The cycle factor, shift time, Sync1 and DC-setting values the page stores are not in this set. I still need to confirm where they are created, because the test reads them as well.

The test helper has to change in two ways. First, the address fields are probably governed by the master's auto-configuration. So `Open` now takes the value for the master's `ETC_AUTOCONFIG` and sets it before the editor opens. Passing "0" should keep the address boxes usable. Second, I stop using `.Single()` on the slave's connectors and pick the one whose `ModuleType` is `ETCConstants.SLAVE_TYPE`, with the master looked up by `MASTER_TYPE`. That way the lookup does not depend on how many connectors a device has. The connector is taken before the editor opens, which is fine since the test reads parameter values from it later.

The test drives the controls by name through `Controls.Find`, with small helpers to select a combo item by text and to read parameter values. Reads use `?.Value`, so a missing parameter shows up as a null in the array comparison instead of an exception. That makes a failure show exactly which id is absent. Switching `view.SelectedIndex` to 1 stands in for the user leaving the page, which is when the page commits.

Several edge cases need pinning down. A negative auto-increment address of -2 is stored in a DWORD, so I expect "4294967294", the unsigned form. Turning on expert mode should insert an "Expert Process Data" tab after "FMMU/Sync", so the tab list is asserted again after the commit. Enabling the vendor check alone should leave the product check stored as "False". Selecting "DC-Synchron" should enable DC and Sync0. The cycle-factor combos store their item text quoted, as "'x 2'" and "'x 3'", and the DC setting stays "0".

The test asserts these exact values. The tab captions are checked before and after the commit. The address, expert, SDO timeout (2500) and alias (7) values come out as one array. The DC flags, factors, Sync0 shift time (100), Sync1 enable and DC setting come out as a second array. The test name now describes this behaviour rather than just the editor opening.